Every test that needs a doctor able to sign in as staff writes its own raw insert into tbl_UserMaster with the 'Doctor' role and the shared password. This is copied across many test classes. Creating that staff login should live in one place, so a change to the login table or role touches a single spot.

In DoctorTests, the doctor helper inserts a tbl_DoctorMaster row and takes LAST_INSERT_ID as the id. It then runs a second Db.Scalar that inserts UserName, UserPass (Db.Doc123), UserRoll 'Doctor' and EmpID into tbl_UserMaster. That same statement appears nearly word for word in DoctorDayTests, PatientTests, DatabaseLoginTests, OwnerTests, PrintTests and two consultation suites. Only the parameter names differ. If the login schema or the role string ever changes, every copy has to change with it.

I'll add a Db.DoctorLogin(user, id) helper and call it here. The tbl_DoctorMaster insert stays local, because its columns differ per test (mobile, name, registration number). Only the login row is shared. The id arrives as a long here and as an object from Db.Scalar elsewhere, so the helper's parameter probably needs to accept both. For the consultation suites, which also log in, a LoggedInDoctor wrapper fits better. No new test is needed. The existing logins with "doc123" already pin down the behaviour, and DatabaseLoginTests also checks that a wrong password is refused.